The example caller of SplashLibrary.dll shows how to pass strings and display the copyright, notice and splash. It never uses the analytics side of the library's COM interface, so nobody can see how a session is started, how calls are recorded, or how it is closed. I want the example to record a session around its splash calls and tell the user where the resulting log file is, with the behaviour covered by a test.

Today Main fills a 512-char copyright buffer. Inside one fixed block it calls ShowCopyright and LaunchSplash, then reads GetSplashInfo, sleeps in 100 ms steps while waiting, and returns result. Nothing is recorded. The interface our COM clients use, IInterface, probably already declares initAnalytics, setupAnalytics, writeAnalyticsWithFunction and analyticsFinished. There is no managed implementation behind it yet, so I add an Analytics class. It keeps the folder from initAnalytics and an enabled flag from setupAnalytics. It appends tab-separated lines to analytics.log, each with a UTC round-trip timestamp, the record kind and its fields. When analytics is disabled it writes nothing, so a disabled session never even creates the file. The example holds the object as IInterface rather than the concrete class, because that is how callers are meant to use it.

In Main I initialise with AppDomain.CurrentDomain.BaseDirectory. I set up with analytics enabled and pass applicationName, "1.0.0", the args joined by spaces, and Environment.UserName. I record ShowCopyright once it returns, and LaunchSplash together with result as text. These records stay inside the fixed block, next to their calls, and only take managed strings. I call analyticsFinished after the wait loop, just before the return, and print the log's full path. The test should pin the order of the records and their exact fields, with optional arguments written as empty strings. It should check that each timestamp parses back as UTC and that the count is exactly four. It should also check that a disabled session leaves the folder empty.